The package item in the shop popup does not compile. It refers to `SpriteText.Alignment_Type.LEFT`, but the alignment enum now uses Pascal-case member names. The package name text should still be set to left alignment so the shop popup builds and looks the same as before.

In `PopupShopV7PackageItem`, the package name label is left-aligned in two places. One is right after `LocalizedText` is set from `m_data.m_strName`. The other is inside the `Box.Shop` / `Box.GuildShop` branch, where the anchor is set to `Middle_Center` and the local x position is set to half the negative width. Both calls pass `SpriteText.Alignment_Type.LEFT`. The enum's members have probably been renamed to Pascal case, in line with `Anchor_Pos.Middle_Center`, so `LEFT` no longer resolves. I am switching both uses to `Alignment_Type.Left`. The intent stays the same, and I am not adding an alias to the enum. An alias would keep two spellings alive.

Other files likely have the same stale references, so I need a project-wide search for `Alignment_Type.` with uppercase members. Any serialized values that store the enum as a name rather than an integer also need a look. For testing, the project must compile, and the package name must still render left-aligned in both the shop and guild shop boxes.